The helper closures that support the async action descriptor are harder to read than they should be. They carry redundant casts. One closure field has an unclear name, this0, that sits right beside @this, and nothing says which descriptor each refers to. There is also an internal CacheVersion field that nothing seems to use. A comment warns about a cast failure that cannot happen if entryMethod is already a MethodInfo. I want this code tidied so it is easier to read and maintain. Parameter descriptors and action-selection checks must behave exactly as they do today.

ParameterDescriptorsProvider builds the parameter array lazily. It maps entryMethod.GetParameters() through ParameterDescriptorMapper, which wraps each ParameterInfo in a ReflectedParameterDescriptor. That mapper reads the descriptor from the FSharpRef and runs it through CheckThis, which throws if the ref is still null. The provider holds two references: @this, the ref, and this0, the descriptor itself. The name this0 says nothing and is easy to mix up with @this. I am renaming it to descriptor. The constructor of FsAsyncActionDescriptor sets this field in the object initializer passed to LazyExtensions.Create, so that initializer has to use the new name too. The FSharpRef is assigned after the lazy is created, which is why the mapper's comment warns that mapping must only run after the ref is filled. That order stays as it is.

Most of the casts are plain upcasts that the compiler infers anyway. These are FsAsyncActionDescriptor to ActionDescriptor, the mapper to FSharpFunc, the Map result to IEnumerable, the ParameterInfo array to IEnumerable, and the MethodInfo to MethodBase before GetParameters. Dropping them changes nothing at runtime. The selection closure is different. It casts entryMethod to MethodInfo before calling IsValidForRequest, and its comment warns that a constructor or other MethodBase would throw there. The other closure already upcasts entryMethod to MethodBase. That only makes sense if the field is declared as MethodInfo. If so, the downcast is a no-op and the warning describes a case that cannot happen. I still need to confirm the field's declared type. If it turns out to be MethodBase, the call will not compile without the cast, and then the cast and its comment must stay.

CacheVersion sits on AttributeCaches and is never touched in this file. Before I delete it, I need to search the whole project, since it is internal and other code in the assembly could read or bump it. If anything does, that code has to change along with it. I am keeping the caches themselves and the static constructor, with its comment about sharing across descriptors.

This is a cleanup, so tests should pin down that behaviour is unchanged. GetParameters should return descriptors in declaration order, each tied to the owning descriptor. A parameterless action should give an empty array, not null. A fresh array should come back on each rebuild. A selector attribute should receive the same MethodInfo in IsValidForRequest as before.